After posting a request in the A/B test code, the HTTP response and the reader wrapped around its stream are never closed. Each call leaks a connection and its stream until garbage collection runs, and repeated calls can exhaust the connections available for the host. The response should be released promptly after its body is printed.

Right now, after writing the request body and closing the request stream, the code casts `httpWebRequest.GetResponse()` to `HttpWebResponse`, wraps its response stream in a `StreamReader` using UTF-8, and prints `ReadToEnd()` in one expression. Nothing holds a reference to the response or the reader, so neither is disposed. With `HttpWebRequest` an undisposed response keeps the underlying connection checked out. Once the per-host connection limit is reached, later requests probably block until the finalizer gets around to it.

I'll hold the response and the reader in two nested `using` blocks and print from inside them. The encoding and the printed output stay the same. An exception from `GetResponse` or `ReadToEnd` still reaches the existing `catch (Exception ex)`, and disposal now happens on that path too. The `newStream.Close()` before this also isn't exception-safe, but I'll leave it for now. A test should check that many consecutive calls don't stall, and that the body still prints.